The data service code refers to log priorities under a jumble of names: eMinimal and eNormal here, DEBUG, INFO, LOGINFO, LOGWARNING and Info in neighbouring data service files. The editor-context, sort-type and info-value-type enums still carry the old "e"-prefixed member names in several places. I want every call site in this data service code to use the single, consistent set of enum names, with save, delete and load events logged at an ordinary informational level. The code needs to build against the tidied enums, and the logs should read uniformly. Behaviour must not change.

Today this file logs save, delete and "database not available" events with ELogPriority.eMinimal or ELogPriority.eNormal. The sibling data service files do the same job under different spellings: DEBUG and INFO for sources, LOGINFO and LOGWARNING for research projects, and Info for templates. Several other spots in this file are similar. GetTaskPanelData is passed EEditorContext.eSource, the sort-value switch matches ESortType.eNoSort and eDateSort, and the text/object conversion switches match EInfoValueType.eText, eMemo, eYesNo and eDate. The naming is inconsistent, and these references probably won't compile once the enums settle on one scheme.

I'll move every log call to the plain severity names. Routine events such as a save aborted, committed or rolled back, a null current document or source, or a missing database become Information. The two places that genuinely warn, a null CurrentResearchProject and an unavailable database in LinkExistingTargetObj, become Warning. I could instead keep the old members as aliases, perhaps marked obsolete, and migrate slowly. That would leave the same confusion for the next reader, and it would keep duplicate values around that log filtering has to treat as equal. Doing every call site in one pass is cleaner.

The subtle part is that eMinimal and eNormal both collapse to Information, and DEBUG in the source file does too. Any filter that used to show eMinimal messages but hide eNormal ones will now treat them all alike. The "CurrentDocument was null" and "Database not available" lines may therefore appear at verbosity settings where they were hidden before, or the reverse. I need to look at how LogUtil picks its threshold, so I can confirm nobody relies on that split. The overload that takes a path string, DataSvc.GetDbPath(), before the priority keeps its argument order. Only the enum member changes.

For the value-type switches, eText becomes String, eYesNo becomes Boolean, eDate becomes Date and eMemo becomes Memo. eLongText, ePhone, eEmail and ESortType.eStringSort keep their names in these switches for now. I should check that the enum definitions agree, or the build will say so. The case groupings stay as they are. In TextToObject, the Boolean case still treats only "0", "", and "F" as false, and the Date case still parses with RoundtripKind. In ObjectToText, text values are still trimmed and Date still uses the current culture's default format. I'm not touching that logic; this is a naming pass. I also need to find out whether any of these enums are persisted or compared by name rather than numeric value, in the database, settings, or templates. If they are, renaming members could quietly break stored data.

Beyond this file, the source, research project and template data service files need the same log-priority treatment. There are probably other callers of EEditorContext, ESortType and EInfoValueType elsewhere in the solution. A full build will list anything I miss. I'll search for the old member names too, in case any appear in strings or reflection.

Tests should pin down that TextToObject and ObjectToText behave identically for each renamed value type. That covers Boolean parsing of "0", "F", the empty string, other text and null, plus the Date parse. The sort-value helper should still return an empty string for NoSort and a sort date for DateSort. A test on the log output, or at least on the filter, should confirm that the former eMinimal and eNormal messages land at the Information level and the two warnings land at Warning.